The scene-query helper that reports the current scene name and whether we are in a game, room or table scene has an opaque name that says nothing about its purpose. It should be reachable under a descriptive name that fits the other Helper classes, such as HelperConfig, so call sites read clearly. Scene behaviour must not change.

In JYVipUpdateView, VelnoLix.CurrentIsGameScene() does two jobs. It makes the Use_btn click handler return early inside a game scene, and SetUpdateData uses it to hide that button there. I am renaming the helper class to a scene-specific name. A wrapper or alias that keeps the old name would leave two names for one thing, so I rename it outright and update every caller in the same pass. The callers include the safe box selection, the login task handling and timeout, the lobby music, the orientation helper, NetMsgDispatcher, UIViewManager and BaseGameConfig. In UIViewManager the BriroRel type check becomes StartupView at the same time. Call arguments and conditions stay exactly as they are.

SetUpdateData calls SetActive twice, and the second call overrides the IsBindWechat condition. That deserves a separate look, and I am not touching it in a rename. Verification is a clean build with no remaining references to the old name. A check should also confirm that Use_btn stays hidden and inert in a game scene and is visible elsewhere.